Swiping a vote card far enough to count as a vote starts the exit animation directly. That skips the guard the vote buttons use, so a swipe plus a button press, or repeated swipes, can trigger more than one exit and vote. Each card should record exactly one vote, however the player votes.

When a drag ends, BoolVoteBehavior checks whether the card has moved more than 100f from originalPosition. If it has, it calls StartCoroutine(Disappear(...)) directly, with the direction taken from whether the card ended to the right of where it started. The button path goes through Vote(bool isTrue), which, going by its summary comment, uses a voted flag so that repeated presses start only one exit. The swipe path never passes through that flag, so it can start a second Disappear coroutine or race with a button press.

Rather than copying the flag check into the drag handler, I'll send the swipe through Vote with the same direction boolean. That way there is a single entry point, and the flag guards both input paths. I also need to update the doc comment on Vote so it mentions swipes. I should still check that Vote passes isTrue to Disappear unchanged, so that the meaning of swiping right stays the same. A test should confirm that a swipe followed by a button press, or two swipes, starts only one exit.